When a Dragon Lord–controlled ship has a live target but the player hasn't clicked a destination yet, the ship thrusts forward anyway. It should only turn toward the target. It should thrust only once a clicked position exists, so the ship doesn't drift off before any move order.

Right now, after broadcasting SetThrustDirection, the AI sets thrust to 1.0 whenever m_DragonLordTarget equals m_MoveToData.Target. Otherwise it sets 0.0. The intent is that a clicked point makes the ship thrust and a target object only makes it turn. But before any click the move-to data can still match the Dragon Lord target, probably because both are unset or default. In that state the equality holds and the ship thrusts toward a dest that is still Vector3.zero. That zero vector is the "no destination yet" state here, so I'll require dest to be non-zero as well as the targets matching.

The catch is that a real click exactly at the world origin would now also give no thrust. I accept that, since zero is already the empty marker. Tests should cover three cases. With a target and no click, thrust is 0. With a clicked point, thrust is 1. With a target object chosen, thrust is 0. The SetThrustDirection broadcast stays the same, so turning still works in all three. thrustAfterburner also stays false.